The auth-server commands, the native-layer commands and the version gate command each carry their own copy of the same posting logic. That logic covers building the JSON body, posting it with WWW, parsing the reply, recording the error, raising Finished and producing the Trace text. The auth and native replies likewise repeat the same reply parsing. A fix or change to one copy easily misses the others. The wanted outcome is one shared implementation. Each command family should then differ only in where it posts and how it shapes its request and reply. Callers should see the same behaviour as today.

Today AuthServerCommand holds the command name and builds a request with that name under "cmd". Run starts a coroutine on PhotonEngine.Instance that posts the JSON to Config.instance.authServerApiUrl. When the reply arrives, a WWW error sets the result to the error code and wraps the message. Otherwise it calls CreateResponse, lets the response Handle the text and sets the result to OK. If the reply is not OK, it takes the reply's errMsg as the error. A parse exception becomes the error with the error result. After disposing the WWW it raises Finished. It also exposes result, error, response, isAllOK and a Trace that dumps result, error, request and the response's own trace.

NativeApiCommand is the same code, posting to its static apiUrl. StageFarmVersionGateServerCommand differs only slightly: no command name, its own three fields in the body, no numeric result, and no error taken from the reply. AuthServerResponse similarly holds generic reply handling: reading result and errMsg, a HandleBody hook and Trace. The duplication is the whole problem, since the three Post loops have to be kept in step by hand.

I move the common machinery into a shared GameServerCommand base with a matching GameServerResponse. Each family then keeps only what is truly its own. AuthServerCommand passes its name to the base and overrides url with Config.instance.authServerApiUrl. It keeps stateData, which is specific to it. NativeApiCommand overrides url with apiUrl. The version gate command passes a null name and overrides url, CreateResponse and MakeRequestContent. AuthServerResponse keeps only its note that the body is parsed whatever the result, expressed through the base's bodyHandlingRequired switch. I considered leaving each family its own thin Post helper and sharing only a static utility. But the state, the Finished event and Trace are equally duplicated, so a base class is the natural seam.

The risky part is the public surface callers already use. AuthServerCommand exposes response typed as AuthServerResponse and isAllOK. NativeApiCommand exposes isOK meaning only the transport result was OK. The version gate's isOK means a response exists and no error was recorded. These are not the same predicate. The base has to offer something equivalent to each, or the callers need adjusting, and I need to check every call site that reads these properties. Where callers read response and expect the specific type, they probably need a cast now that CreateResponse returns GameServerResponse.

Edge cases include the null name: the base must not write a "cmd" entry when the name is null, because the version gate request carries no command name. A reply that parses but reports a non-zero result must still leave the transport result at OK and put errMsg into error. A reply with a bad result may also lack errMsg, and the error then carries the default exception message. Finished must fire exactly once on the transport-error, parse-error and success paths. Every subclass of the three families, including concrete auth and native commands and responses, must switch CreateResponse and HandleBody to the new base types.

Tests should pin down several things. Each command posts to its own url. Named commands send "cmd" and the version gate request does not. A transport failure sets the error and the error result. A malformed reply ends up as the error rather than escaping. A reply with a non-OK result is still handled as a body and surfaces errMsg. Trace still reports the request and the response.